Every NorthwindEntities context created in the WinForm client is added to a static list as a weak reference, under a lock, and that list is compacted whenever it fills up. Nothing ever reads this list. It adds a lock and an allocation to every context construction and leaves a process-wide list of dead entries that only shrinks at capacity. The generated service proxy should go back to plain construction: set the service root and the name/type resolvers, with no hidden global tracking. Creating contexts should then be cheap and free of side effects.

Right now the NorthwindEntities constructor calls __ENCAddToList(this) before it wires up ResolveName and ResolveType. That helper takes a Monitor lock on the static __ENCList. When Count equals Capacity, it walks the list and moves live WeakReferences to the front, removes the dead tail with RemoveRange, and shrinks Capacity to Count. Then it appends a new WeakReference to the context. The helper carries DebuggerNonUserCode, and its pattern looks like edit-and-continue bookkeeping. As far as I can tell, though, it serves no purpose in this C# proxy.

The cost is not large, but it is pointless. Every construction takes a global lock and allocates. Because Capacity is reset to Count after compaction, a list that is full of live entries gets no room to spare, but the Add that follows grows the list again, so the full scan only recurs once that new capacity fills. That keeps construction amortized constant even under churn. The list also holds entries for contexts that are long gone until the next compaction.

I could keep the list and make the compaction smarter, for example by leaving spare capacity, but nothing consumes __ENCList. The clean fix is to delete the helper, the static field, and the call in the constructor. The constructor then keeps only base(serviceRoot) and the two resolver assignments, in the same order as before. ROOTNAMESPACE and the DataServiceQuery fields stay as they are. Before deleting, I still need to search the project for any other use of __ENCList or __ENCAddToList, including other constructors or partial class files. This is the only code file changing, so those references are probably only here. The using for List may become unused, but I'll leave it unless the compiler warns.

For testing, I'd construct a NorthwindEntities against a dummy Uri and check three things: BaseUri matches, ResolveName and ResolveType are non-null, and they round-trip an entity type such as Territories to its name and back. I'd also check that constructing many contexts in a loop leaves no static state behind.